The paper and window margins kept in SessionState are being made floating-point so that fractional margin settings are used as entered rather than cut to whole values. The plotting code that derives the plot scale, checks whether selected title blocks can share one file, and builds the plot window should keep computing the same correct results once those margins are doubles. It should also stop carrying explicit conversions that only made sense for integer fields. If any expression falls back to whole-number division, margins are silently dropped and plots come out at the wrong scale.

Right now many margin terms in the plotting routine are written as (double)SessionState.PaperMarginTop / 10 or (double)SessionState.WindowMarginLeft / 10. Neighbouring terms are written as SessionState.PaperMarginBottom / 10.0. The cast exists to force floating-point division when the operand is an integer and the divisor is the integer literal 10. The same pattern appears in the split-files check, which compares rounded page counts across SelTkLst. It also appears in the roll-paper scale when PaperLongSide is zero or negative, the fixed-paper Math.Max of the two ratios, the lowerLeft and upperRight window corners, and the recomputed plotScale that reaches the custom scale.

The margin fields are probably becoming double in SessionState. Before I touch anything here, I need to confirm that change, because it is the whole basis of this edit. With double fields the casts do nothing. PaperMarginTop / 10 then already evaluates as a double divided by an int, which promotes to double. If a field were still an int, removing the cast would turn 5 / 10 into 0. That would quietly erase the margin from the scale and the window, so I will check the declarations of all eight margin fields and not just assume.

I could leave the casts in place, since they are harmless on a double. I would rather remove them. Redundant casts next to uncast siblings make a reader wonder why one term needs conversion and the other does not. They also hide which fields are actually numeric in which way. I am keeping the divisor as plain 10 where it already was, and 10.0 where it already was. With double operands both give the same result, so I see no reason to disturb more of each expression than the cast itself.

The companion title-block detection code has the same idiom, (double)x / 10.0f. That needs the same treatment, and I also want to switch 10.0f to 10.0 there so the whole computation stays in double. 10.0f converts to exactly 10, so numerically nothing changes, but mixing a float literal into double arithmetic is a needless distraction. Any other reader of these margin fields, such as settings load and save, dialogs and persistence, probably needs a look too. Anything that parses or stores them as integers would defeat the point of making them double.

Some behaviour is unchanged on purpose. The margins are still divided by 10, and the tiny 0.000000001 padding on the window corners stays. The PaperLongSide <= 0 branch still compares the negated roll length against the rounded count. The fixed-paper branch still takes the larger of the length and width ratios. Division by zero is still possible when margins consume the whole PaperShortSide. I am not addressing that here, and it behaves exactly as before.

A test should use margin values that are not multiples of ten, so that integer division would visibly differ. For example, a top margin of 5 must contribute 0.5, not 0, to the denominator. The test should assert that plotScale in both the roll and fixed-paper paths matches a hand computation. It should also assert that the window extents for given length, width and WindowMargin values come out as expected. A fractional margin such as 2.5 should flow through unchanged. Finally, with a multi-frame selection on the roll medium, the splitFiles decision should be the same as it was for integer margins.